The main game class is full of casts and parentheses that do nothing: angles cast to double before going into Math.Cos and Math.Sin, both sides of a division cast to float, enum values written as numeric casts such as (PlayerIndex)3, and colours built by hand when a named one exists. The noise makes already long lines, like the health bar draw calls, hard to read and review. Please tidy this file to match the cleanup going on across the project. Game behaviour, gamepad and player mapping, and what is drawn on screen must stay exactly the same.

This file does a lot of its maths through explicit conversions that C# would do anyway. In the player bounds calculation, Players[i].Rotation is wrapped in (double) before going to Math.Cos and Math.Sin. The flashy pixel velocity does the same with angle. The pickup drop check casts Enemies[i].Frame to double before Math.IEEERemainder. Math.Cos, Math.Sin and Math.IEEERemainder all take doubles, and a float or int argument widens to double on its own without loss. So every one of those casts can go and the results stay identical.

The health bar lines are the worst case. Each one computes (float)Players[n].Health / (float)Players[n].MaxHealth twice, inside up to four layers of parentheses, and players one and three even use a different number of brackets from players two and four. Once the numerator is a float, the division is already done in floating point, so the cast on MaxHealth is redundant, assuming MaxHealth is an integer, which is probably so and worth a quick look. I keep the cast on Health, because without it an integer division would truncate the ratio to 0 or 1. I make all four players' lines the same shape so they can be compared by eye.

Enum values get the same treatment. LoadPlayer((PlayerIndex)3) sits in the branch that sets GlobalStuff.PlayerJoined[3], and the remote player constructor uses (PlayerIndex)(0). PlayerIndex.One through Four map to 0 through 3, so PlayerIndex.Four and PlayerIndex.One say the same thing more clearly. The loop that fills GlobalStuff.PrevGS has to keep a cast, because the index there is the loop variable i. I only drop the redundant parentheses around it. The clear colour new Color(0, 0, 0, 1.0f) is opaque black, so Color.Black is the direct replacement. The red override when a player is hit stays as it is.

I also considered going further, for example pulling the repeated health ratio into a local variable or folding the four near-identical health bar blocks into a loop. That would change the structure of the draw code rather than just its spelling, and it is harder to check as behaviour-neutral in one pass. I keep to removing casts and naming constants, and I touch no integer arithmetic. In particular, the Width / 2 and Height / 2 terms in playerWidth and playerHeight keep exactly the grouping they have now, so their results do not change.

The same cleanup is going on in the sibling classes. There, Math.Pow(x, 1) wrappers around IEEERemainder collapse into a plain division, Math.PI / 2 becomes MathHelper.PiOver2, a duplicated Upgrades initialisation goes away, and the dummy Player gets PlayerIndex.One instead of new PlayerIndex(). Nothing in this file depends on those edits. I just want the style to match, so the Player constructor calls here and in the pickup code read the same way.

Since the point is zero behavioural change, the test is mainly that the project compiles and nothing on screen differs. The things most worth checking are these. The fourth keyboard player, joined with Enter, must still bind to the fourth gamepad slot. Health bar widths must still track the health ratio for all four players, including at full and zero health. The background must still clear to black and flash red when a player is hit. Pickup drops must still fire on the same enemy frames. A quick play session with several players covers all of this, and comparing the health bar fill against known Health and MaxHealth values would confirm the division is still done in floating point.